The support data service's document classification search and its lookup of framework agreement point items by list identifier have no end-to-end coverage through the real service host. A search scoped to one owner company should return only the classifications whose parent list belongs to that company. Looking up a framework agreement point list should return only that list's items, each carrying its allowed pillars. Today nothing checks either behaviour over the wire. A regression in company scoping, list filtering or pillar loading would go unnoticed until callers of the community service see wrong or missing data.

The test fixture already exercises several SupportDataService operations by seeding rows in the FenlalioCommunity database. Each of those tests starts the 033_AlneDexServicesCommunityHost through StandInWebHost and calls the service with a SupportDataServiceClient over BasicHttpBinding. The neighbouring test checks the payment mode and base company type lists the same way. Neither DocClassificationsSelectSearchNoPaging nor GetAllFrameworkAgreementPointItemsByUniqueIdentifier has such a test. Their filtering rules are therefore unverified at the service boundary.

I want one test that covers both operations, in the shape of the existing ones. It seeds three SupportData lists. Two are document classification lists of Type 19: G4-DOC is owned by company G4C and G4-DOCX by G4OTHER. The third, G4-FAP, is a Type 23 framework agreement point list owned by G4C. Two classifications, G4-D1 and G4-D2, point at the G4C list through their DocClassifications column. G4-D3 points at the other company's list. The search with OwnerCompanyCode G4C and OnlyActive false should therefore return exactly D1 and D2. That pins down that the owner company is applied through the parent list rather than ignored.

For framework agreement points I seed F1 and F2 linked to G4-FAP, and F3 with a NULL FrameworkAgreementPoints. F3 is the edge case. A query that wrongly matched on a missing parent, or returned every item, would include it. PillarToAgreementPoint rows attach pillar G4-P1 to F1 and G4-P2 to F2. The test asserts that the first item's AllowedPillars.ExistingEntities holds exactly one entry, G4-P1. That probably checks that pillars are loaded per item and not merged across the whole result. The assertion on Items[0] relies on the service returning items in Id order, the same way the other tests compare ordered sequences. I should still check that the query sorts, or the test may be fragile.

Ids run from 72600 to 72602, a block the other tests don't appear to use. I delete that range from all four tables before inserting, so a leftover from an aborted run cannot break the inserts. I run the same cleanup again right after both calls return and before the assertions. That way a failed assertion does not leave rows behind. The cleanup is one string reused in both places. Deleting from SupportData before DocClassification, FrameworkAgreementPointItem and PillarToAgreementPoint is fine only if no foreign keys force a different order. The existing cleanup pattern suggests it works, but I'll confirm when the test runs.

The request carries a RequestMessageInfo for the Community application with company G4C and user SYSTEM. The classification query also passes OwnerPortalCode G4P and Language en, as the data contract requires. I don't expect portal code to affect the result, since the seeded rows carry no portal owner. If it does filter, the expected set would need revisiting.

No production code changes. This is purely added coverage, so the assertions must match the current behaviour of both operations. If either fails on first run, that is a real finding about scoping or pillar loading, not a reason to relax the expectations.